The upcoming-activities list adapter carries clutter. It imports the SISMobileAndroid.Customization namespace, which it does not use. It also names its local time TextView in a way that is easy to confuse with the time value and with the holder's Vrijeme property. This is part of a wider cleanup across adapters and fragments. The list should look and behave exactly as before.

When a row is first inflated, the adapter looks up each TextView by ID: month, day, title, time, type and place. It stores them in a NadolateceAktivnostiViewHolder, so the time view goes into Vrijeme. The local holding the time TextView is called vrijeme. Beside a holder property of the same name and the activity's own time data, that makes it hard to tell the view from the text it shows. I rename the local to vrijemeView so the role is plain. It still goes into the holder's Vrijeme property, and the resource ID txt_itemNaktivnost_Vrijeme stays the same. I do the same in the students adapter, where the conduct TextView becomes vladanjeView. I leave the holder's property names alone because code elsewhere probably reads them.

Nothing in this file appears to use the Customization import, so I drop it, as I do in the sibling adapters. Because nothing else moves, binding and view recycling should be unaffected. A quick check should confirm the project still builds without that import. It should also confirm that each upcoming-activity row still shows its time in the same field after rows are recycled while scrolling.